The skin loading code in RotationalView uses misleading local variable names. The list of gfxsection elements and the list of image elements looked up by tag name are both called fontNodes, even though neither holds fonts. The two rectangles read from gfxfrom and gfxto are called gfxPos and gfxSize, which hides that one is the source area cut from the setup image and the other is the on-screen placement and size. This makes the cut-and-place logic easy to misread and to break. Please give these locals names that match what they hold, with no change in behaviour.

Today the section loader fetches every gfxsection element into a list named fontNodes, returns true if the list is empty, and otherwise loops over it building GfxLabel instances with transparent backgrounds. The image loader further down fetches elements by a caller-supplied tagName into another list also named fontNodes and reads the first one's inner text as a resource path to open as a stream. Neither list has anything to do with fonts. The name was probably carried over from a font-reading routine and never updated, and now it suggests the wrong element type to anyone reading either method.

The label parser is worse. It reads gfxfrom into gfxPos and gfxto into gfxSize. Then, when both rectangles are non-empty, it takes the label's Location and Size from gfxSize, using X, Y, Width and Height, and clones the background out of setupImage using gfxPos. So the variable called "size" supplies the position too, and the one called "pos" is really the source rectangle in the setup bitmap. The comment above that block already speaks in terms of gfxfrom and gfxto, so naming the locals gfxFrom and gfxTo makes the code read the same way as the comment and the XML tags. I prefer renaming to the tag names over something descriptive like sourceRect and targetRect, because the tag names are what skin authors write and what the comment refers to. For the lists I'll use sectionNodes and imageNodes, matching what each lookup returns.

This is purely a rename of method-local variables, so nothing outside these methods needs to change and no signatures move. The behaviour must stay exactly the same. The empty-rectangle checks stay as they are, including the quirk that a rectangle explicitly written as all zeros counts as absent. The null check on setupImage before cloning stays. The null-and-count check on the image list also stays. I need to take care to swap every use consistently: Location and Size both come from the gfxto rectangle, and Clone uses the gfxfrom rectangle. Mixing those up would cut the wrong area of the setup image, and nothing would fail at compile time.

Because nothing functional changes, a test mainly guards against that mix-up. It should load a skin whose label has distinct gfxfrom and gfxto rectangles and check two things: the label's location and size equal the gfxto values, and its background comes from the gfxfrom area of the setup image. A skin with no gfxsection elements should still load successfully.